Several enum members were renamed: PermissionRule.Type.ALLOW is now Allow and DENY is now Denied, along with the PortaAccessItem, audio state and system-type enums. Code that still uses the old member names no longer compiles. Every consumer needs updating so the solution builds again, with permission rules displayed and written exactly as before.

The view-model factory builds an AddEditItemPermissionsView. It sets isAllowed by comparing permissionRule.PermissionRuleType with PermissionRule.Type.ALLOW, and sets isDendied by comparing it with PermissionRule.Type.DENY. Those member names are going away. Allow replaces ALLOW, and Denied, not Deny, replaces DENY. I'll point both comparisons at the new names and change nothing else here. The misspelled isDendied parameter is a constructor argument name. Renaming it would mean touching the view class, and that is outside this fix.

The other consumers need the same treatment: the NBT writer's deny/allow check, ItemPermissionsView, the PortaAccessItem card and tag lookups, and the power-state and cycle-direction references. Other uses of the old names probably exist elsewhere, so I'll search for them. Any rule type that is neither Allow nor Denied should still leave both flags false. A small test should pin that down, and also check that an Allow rule and a Denied rule each set exactly one flag.